The operation-type enumeration has drifted into several spellings for the same panel operations. Output activation and deactivation, the remote reset, the box tamper bypass and the siren mute are each requested under names that do not match what the rest of the application uses, and elsewhere the bus diagnostics and cancel appear under three or four different names. I want one consistent name per operation used by every screen that fires or handles it, so readers and handlers agree on which operation is meant and no screen quietly uses a stale alias.

This screen fires execute requests through FireRequestExecuteEvent for five actions: activating and deactivating a user output (passing an ActiveDeactiveUOArgs built with the 1-based row index), a general reset (passing tagResetType.Normal as an int), toggling the main box tamper bypass (passing a bool), and muting the siren (passing "A"). Each uses a tagOperationType member whose name is out of step with the canonical set: ActiveUO, DeactiveUO, GeneralReset, BoxBypassTamperOnOff and MuteSiren. Other screens show the same problem more sharply, with BusAccessoriesDiagnostic, AccessoriesDiagnostic and BusScanTestMode all meaning the bus-scan diagnostic, and OPSTOP, CANCEL_OPERATION and Command all meaning cancel.

I am moving every caller onto a single name per operation: ActivateUO, DeactivateUO, RemoteReset, BoxTamperBypass and SirenMute here, and the matching canonical names in the other screens. I prefer renaming the call sites over keeping the old members as aliases in the enum, because aliases are exactly what let the naming drift; once the old members are gone, the compiler finds any leftover use. The arguments passed with each request stay as they are, so only the operation identity changes.

The risk is that the old names were not all pure aliases. If any of them carried a numeric value different from its replacement, the request now reaches a different handler, so the enum values and the dispatch code that switches on operation type still need a look, particularly switches with several case labels that could collapse onto one value and fail to compile. A test should fire each of these five buttons and confirm the operation type delivered to the executor is the expected one, with the output number still 1-based and the reset type still Normal.